The shared base page's constructor parameters have been reworked, including a rename of the toolbar-buttons argument. The intervention edit page still uses the old argument name, so it no longer builds against the base page. It needs to compile again, keep its Info toolbar button, and drop any using directive it no longer needs.

EditInterventionPage hands its Info toolbar button to the base page through a named argument, toolBarButtons, with the capital B. The base page constructor now spells this parameter toolbarButtons. C# named arguments must match the parameter name exactly, so the old call no longer binds. The fix is to rename the argument at this call site. The ToolBarButtons type and its ToolBarButtonName and ToolBarButtonIcon properties keep their names, so the button's setup stays as it is. I prefer keeping the named form over switching to a positional one, because it stays clear and does not depend on parameter order. FenbeRoPage needs more work because it passed parameters that were removed, but this page only passes the model, the title and the buttons.

This file also imports Plugin.DeviceOrientation.Abstractions. The page sets no orientation, so that directive is probably unused, and I am removing it as part of the same cleanup of unneeded usings done in other files. There is not much here to unit test. The build itself checks the binding. A quick manual check should confirm that the Info button still appears and that its action reaches the view model it captured.